The replay popup decides whether to show its replay button through a lifecycle method that is also called by hand from its enable handler. On first display the mode check runs twice, and the code is confusing to follow. The button's visibility should be settled once each time the popup appears and should follow the current game mode.

Today `ReplayPopUp` has an `Awake` that hides `replayBtn` in Tutorial, Mutators, Store and Rings modes, and in WorldTour when the tour's mode is Mutators or Store. Otherwise it shows the button. `OnEnable` calls `Awake()` directly and then sets `IsCloseBtnDisabled` and `isReplayBtnDisplayedInPopup`. Unity already runs `Awake` before the first `OnEnable`, so the first showing evaluates the mode twice. Calling an engine message method by hand also hides the real order of events. I move the check into `OnEnable` and drop `Awake`, because `OnEnable` already fires on every showing, including the first.

The mode condition stays exactly as it is. An `Awake` check may run before the game mode is set for the session, so dropping it probably removes a stale first evaluation. I will still confirm that nothing else calls `Awake` on this popup. A test should show the popup once in each listed mode and once in a mode that allows replay, and check `replayBtn`. It should then change the mode between two showings and check that the button follows.